The host-side factories need to keep their document element lists as trees of nodes. Today a node cannot be looked up among its children by name, re-attached without being duplicated, or emptied. Without that, a factory cannot rebuild its list whenever it re-reads the document's elements.

CompositeLevel currently lets a caller find a child by attribute value and remove a child. The material factory, by contrast, keeps a fixed "Materials" node under its root and rebuilds that list on each InitList. To do that it has to find the node by name, and name is a plain field on the node, not an attribute. So I will add GetChildOfName, which returns the first match or null, the same way the attribute lookup does. I will also add Clear to empty the node's child list. I prefer Clear over removing children one by one, because RemoveChild called inside the enumeration would change the list while it is being iterated.

Nodes made with a parent probably register themselves with that parent already. The RVTFamilyCompositeLevel constructor passes its parent to the base constructor. AddChild therefore checks Contains before adding, so attaching such a node a second time does not duplicate it. Clear only detaches the children; it does not reset their parent reference, and that needs a look. Tests should pin down four things: the first match by name, null when no child has that name, a single entry after AddChild on a child that is already present, and Clear followed by a fresh population.